RenderChain and its nested lambda-cache class hold field pointers for the cached delegates, but nothing in the project registers their class pointers or looks those fields up by name. Accessing those cached lambdas therefore cannot work. The wanted outcome is both classes bound to the runtime, with each field pointer filled in.

Right now RenderChain and its nested __c are each a single, non-partial class declaration. __c declares static readonly IntPtr fields such as NativeFieldInfoPtr___9__31_0. As far as I can tell, no code in the project assigns them, so they stay zero, and the class pointers for RenderChain and __c are never registered. I want the setup code in its own header fragment, the same way VisualElement is split across files. That fragment holds the static constructors, which register the class pointers, resolve <>c as a nested type of RenderChain and fetch the <>9__31_0 through _3 fields by name. It also holds the (IntPtr) constructors. For that to compile, both the outer class and the nested class have to be partial.

I could paste the static constructors straight into this file instead. But that would mix init code with member bodies and break the pattern the other fragments follow. The nested partial also repeats the sealed modifier consistently. The pointer constructor must not already exist here, or it would be defined twice, so I need to check that. RenderChainCommand gets a minimal proxy so the Func signature resolves. A test should show that __c's class pointer is non-null and that each field pointer resolves after the static constructor runs.